The cloud licence check ignores the server address a host sets on its parameters once the licence client already exists. It either contacts the wrong server or none at all. The check should use whatever server URL the host has configured at the moment it logs in, so that changing the setting takes effect without rebuilding anything.

Today the login overload that takes no server URL passes along `_serverUrl`. That field is filled only by the constructor that takes an auth resource, which copies `resource?.ServerUrl` once. A client built before the host sets its `ServerUrl` therefore has a stale or null address, and later changes to the setting never reach it. I could copy the value again whenever the setting changes, but that spreads the synchronisation across the host. Instead I add a constructor that takes a `Func<string>` and store it in `_serverUrlOf`. The overload then calls it at each login and falls back to `_serverUrl` when there is no delegate or it returns null. The explicit-URL overload keeps its current behaviour.

The host side, probably the cloud branch of `Parameters`, needs to build the client with a lambda that reads its own `ServerUrl`. I still need to check how it constructs the client now. A test should set `ServerUrl` only after the client exists. It should show a connection error when nothing listens at that address, and a server refusal once a refusing server runs there. This proves the address is read at login time.